After an admin merges two users, there is no way through the admin client to see what the merge captured or to reverse it. Admins need to list the merge records kept for a target user and undo a chosen merge. This matters because a mistaken merge today cannot be corrected.

The client test currently runs MergeUsersAsAdmin with FromUserId "2" and ToUserId "3", checks that it returns NoContent, and stops there. Nothing confirms that the merge left a record behind, and nothing exercises undoing it. I want the admin client to list a user's merge snapshots and to unmerge by snapshot id. Snapshot ids come back as strings, but the unmerge call takes a long, so the caller parses the id. The unmerge also takes a second argument, which is 1 in the test; its meaning is unclear from here and needs a look against the server contract.

The generated client, the DTOs and the server endpoints probably all need to change alongside this. The test should pin down three things. After the merge, user 3's snapshot list contains exactly one entry whose FromUserId is "2". Unmerging that snapshot returns NoContent. Afterwards the snapshot list for user 3 is empty, which means a completed unmerge removes its snapshot.